The method that returns a class's public instance properties in output order stores its result in a temporary local variable and then returns that variable. This is needless noise. The method should return the ordered property array directly, and its behavior should stay exactly as it is.

Right now the method builds a LINQ chain over the public instance properties. It pairs each property with its OrderClassFields attribute and filters: attributed properties need showAll or HideInOutput to be false, and unattributed ones need showAll. It puts attributed properties first by OrderIndex. Unattributed ones follow, keyed by an incrementing prpCount seeded with the property count. The resulting array goes into a local called props, which is returned on the next line. The local adds nothing. There is no logging, no null check and no second use of it, so returning the expression directly is the cleanest form.

This is purely a readability cleanup. I am deliberately leaving the query itself alone, including the first GetProperties call used to seed prpCount and the side-effecting ++prpCount inside ThenBy. Reworking either would risk changing the ordering, and that is outside this task. Nothing else needs to change. A test that is worth keeping pins down the ordering and filtering for a sample class with mixed attributed, hidden and plain properties, with showAll both true and false.